Saved positions for the island-16 trader, builders and shooters do not survive a save and load on machines whose system locale uses a comma as the decimal separator. On those machines the saved coordinates come back wrong or fail to parse, so units vanish, throw errors, or reappear in the wrong place. The saved slot format should read and write the same way on every machine no matter the regional settings. Existing saves made on period-decimal machines should keep loading as before.

Right now the generator builds its save string by joining each unit's id and its x, y and z position with '#', and separating units with ','. The floats get concatenated straight into the string, so C# formats them with the current thread culture. On load the string is split on ',' and then '#', the id goes through int.Parse, and each coordinate goes through float.Parse with no culture, so that also uses the current culture.

That is the root of the bug. In a locale like German, 12.5 is written as "12,5". The comma is also our entry separator, so splitting on ',' cuts one coordinate into two pieces and shifts every later field. The '#' split then yields the wrong fields for each unit. Even if the separator did not collide, a save made under one culture and loaded under another would parse to the wrong numbers or throw a FormatException. Positions need one fixed textual format.

The simplest fix is to pin both sides to CultureInfo.InvariantCulture: call ToString(CultureInfo.InvariantCulture) on each position component when writing, and pass CultureInfo.InvariantCulture to float.Parse when reading. I considered changing the separators to characters that cannot appear in a number, but that alone still leaves parsing dependent on the culture, and it would break existing saves. Invariant culture writes '.' as the decimal mark, which is what period-decimal machines already produce, so older saves from those machines still load. Saves already written on comma-decimal machines are corrupt because of the separator clash, and I cannot recover them reliably, so I am leaving them alone. The int id is left as is. The invariant ToString also writes negatives and scientific notation in a form that float.Parse with the same culture reads back.

The same pattern of writing or parsing floats into saved strings probably exists in the other island generators or save code. Those still need a look, but this change stays within this file, which means adding the System.Globalization using directive, the invariant write for the trader, builder and shooter entries, and the invariant parse for the three coordinates. The kaput filtering and the leading-comma guard stay exactly as they are.

A test should set the current thread culture to something like de-DE, save a trader, a builder and a shooter at non-integer and negative positions, then load, and check that each one respawns with its id at the same position within float tolerance. It should also check that a string in the existing period-decimal format still loads correctly under that culture.